ChangePlayInfo on the AmazonStar sprite animation quietly does more than set up the frames. A positive fps overwrites m_FPS, even when the caller has already set the speed. On a looping animation with loopTime above 1, the end callback is wrapped so it runs only every loopTime loops. Callers should keep control of the playback speed, and the end callback they pass should be the one that runs.

Today ChangePlayInfo assigns m_FPS whenever fps is above 0. It also resets a private m_iLoopCount. When isLoop is true, loopTime is above 1 and endCb is not null, it stores a lambda in m_callback that increments the counter and calls endCb only when the count is a multiple of loopTime. So the callback that runs is not the one the caller handed in, and the speed the caller chose can be replaced as a side effect. I want ChangePlayInfo to keep to its job: set the atlas when one is given, rebuild the sprite list from the prefix, set the frame range, spFrame and key-frame callback, assign endCb directly to m_callback, and clamp and show the start frame. I am dropping m_iLoopCount entirely and updating the summary comment to say m_FPS is the caller's to set.

I am leaving the fps and loopTime parameters in the signature so existing call sites still compile, but this method will ignore them. Every caller that passes a positive fps, or relies on loopTime to gate its end callback, needs a look, because each now has to set m_FPS itself or do its own loop counting. The symbol-control classes that forward loopTime into this method also change alongside it. A test should pin three things: m_FPS stays as it was after a call with fps greater than 0, m_callback is exactly endCb even for a looping call with loopTime above 1, and a start frame outside minFrame..maxFrame is clamped and displayed.